The AI opponent can hang the game while picking its towers. Selection keeps looping until it has the maximum number of distinct non-siege towers, so an unlocked set with fewer of them (for example four unlocked, one being SiegeTower) never finishes. It should take every available non-siege tower instead. Separately, the delayed defensive placement against the highest-threat enemy should still land in the right lane if that enemy dies during the wait.

Right now the selection loop runs while _numberOfTowers is below _maxTowers. Each pass gives every unlocked tower a 50% chance, skips duplicates and never picks SiegeTower, so the count can only reach the number of distinct non-siege towers in towersAvail. When that number is below _maxTowers, the loop spins forever. I'll build a set from towersAvail, remove SiegeTower, and loop toward the smaller of _maxTowers and that set's size. Using a set rather than the list's length also keeps duplicate entries in towersAvail from inflating the target. If only SiegeTower is unlocked, or nothing is, the target is zero and the loop is skipped. A test should use four unlocked towers including SiegeTower with a larger _maxTowers. It should check that selection ends with exactly the three non-siege towers, and that a siege-only set ends with none.

In the defensive coroutine, the second PlaceTowerAt reads _highestThreatEnemy.Lane.name after a three-second wait. The enemy is probably destroyed or cleared by then, so that read can fail or come back empty. I'll read the lane name once, before the first placement, and use it for both calls. A test should destroy the enemy during the wait and check that the MeleeTower still goes to the same lane.